The vertical component of a brace's compressive load, like the other AS4100 equation classes, writes its equation line with the property name, symbol, unit, value and bold markers already filled in as text at the moment of logging. These shared slots should instead be recorded as the common placeholders that the equation log resolves itself, as the tubular equations now do. Both the factored and unfactored forms need this, so that the unit brackets around N and the result, the bold result and the header fields render the same way as every other equation in the report.

Today both branches of this equation pass NomProperty, NomSymbol, NomUnit, Symbol, Value and BoldValue as the first six entries of the argument array to AddEquationToLog. The format strings lean on those slots: {5} wraps the result as the bold marker, and {2} appears inside the wrappers that ToSmartString puts around N and Result ("{2}[" and "]{2}"), so the unit text is pasted into the line. Because those entries are read from the object's properties when the line is built, whatever they hold at that instant ends up baked into the log text.

The equation classes are being moved to a placeholder form, where those six positions carry fixed tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~") and, probably, the logging or rendering side swaps them for the real name, symbol, unit, value and bold marker later. Keeping this class on the old scheme would leave it out of step with the others; the tubular equations are getting the identical replacement. I still need to check where the tokens are resolved and that every one of the six is handled there, since a token that is not replaced would show up raw in the report.

I prefer to keep the slot positions and swap only the values rather than rewriting the format strings, because {6} onward and the {2}/{5} references stay valid as they are. Rewriting the strings to drop those slots would mean renumbering every index and touching the ToSmartString wrappers for N and Result, which is more risk for no gain. The index counts stay consistent: the factored string reaches {12} and the array keeps 13 entries; the unfactored string reaches {11} with 12 entries. The trailing argument 1 is left untouched.

A test should log this equation with and without a TimesFactor and confirm the stored line carries the tokens at positions 0–5, then render it and check the output matches what the old code produced: the vertical component label, the compressive load and sine-of-theta labels, N and the result each bracketed with the unit, and the result wrapped in the bold marker. It should also assert that no "~" token survives in the rendered text.